Several save and delete paths wrap primary-key values in Convert.ToInt64 even though those values appear to be 64-bit integers already. The conversions suggest a parse step that doesn't happen and clutter the code. Pass these keys through directly, with no change in what gets stored or deleted.

In the CylaNoSize save loop, each grid cell becomes a (length, width, value) record plus a product key. The length key comes from grid5.Columns[i].Name, the width key from grid5.Rows[j].Tag, and the value from the cell text with commas stripped. Those really are strings or objects, so their Convert.ToInt64 calls stay, as the comment about both needing to parse as Int64 says. The product key is different. tempPK is probably already an Int64, so converting it does nothing and only looks like a parse. Other files repeat the same pattern with headerPK and residHavalehPK in the FactorRH inserts and the SodooreAsnad delete calls, so I'm cleaning them together.

The risk is that one of these variables is actually an object or a string. If so, the build fails instead of behaving differently at runtime, and I would keep the conversion at that spot. A test should save the size grid and confirm that the stored product key, and the deleted document rows, are the same as before.